The touch control classes are inconsistent in style. Parameters leave out ByVal, and locals use short untyped names like c, k, d and tb. They should follow the project's convention: explicit ByVal, Hungarian-style prefixed names and declared types. That makes the controls easier to read and maintain together, and behaviour must not change.

In MicroLabel the container constructor takes a parameter named container with no ByVal. The MouseUpOver event and the OnMouseDown/OnMouseUp overrides also declare their parameters without ByVal. The sibling controls MicroPic, NumKey, NumKey_S and TouchProG do the same, and NumKey, NumKey_S and TouchProG also use inferred locals with terse names. The wanted convention is explicit ByVal, prefixes such as o, s, n and d, and typed Dim statements. So I rename container to oContainer and spell out ByVal on every parameter and event signature. In VB ByVal is the default, so marking it changes nothing at runtime.

The MouseUpOver signature must stay compatible with NumKey_S.KeyPress_, which I am updating to match. The bodies of the mouse overrides stay exactly as they are. Across the other files the important edge case is keeping logic identical. When NumKey's single-line If/Else turns into a block If, the CR and default branches have to keep the same conditions. A test should confirm that key taps still produce the same text edits and raise the same events.